Several CMIS test classes each keep their own private copies of the same small helpers: property reading, unique names, string properties, content streams, and folder and document creation. These copies have drifted apart. The tests should share one set of these helpers so they stay consistent and easier to maintain.

This test class has a private Value(cmisObjectType, propertyDefinitionId). It finds the first non-null property with the matching definition id and returns its first value, trying cmisPropertyId first and then casting to cmisPropertyString. Other test classes have their own versions. One reads ids through an Id(properties, ...) helper that takes a cmisPropertiesType. Each class also has its own CreateFolder, CreateDocument and content-stream builders, some bound to a fixed repository. A shared static class with Value overloads for both cmisPropertiesType and cmisObjectType removes the copies. The shared Value casts the other way round, checking for string first and then id. For string and id properties the result is the same.

Here I delete the private Value and add a using static for the shared class. The existing Id(cmisObject) helper stays and resolves to the shared Value. The other classes need the same import. Their CreateFolder and CreateDocument calls become extension calls on cmis that pass the repository explicitly. Content(...) becomes Stream(...). Tests should still read cmis:objectId and the string properties correctly.